The main form still refers to image display modes and message-box button types by names that the shared support library no longer uses. It writes MS, AS and IS for the through, freeze and last-NG views and ModelessOK for a plain OK box, while the shared library names them Through, Freeze, LastNG and OK. The other forms are moving to these same names. The main form should use them too, so that it builds against the library and means the same thing as the rest of the application. Window mode switching and the error and password messages must behave as before.

The main form reads and sets image display modes in two places. GetCameraShutterMode passes the through mode back unchanged and turns every other mode into freeze. SetWndImageMode sets the active window's mode and then goes through the windows from 1 to NUM_OF_DISPLAYS, bringing them into line with it. Three message boxes also go through ShowMsg: the camera connection error, the system date error, and the wrong-password notice in the password entry path. All of them name their enum members with short or older forms: IMG_MODE.MS, AS and IS, and ConfirmForm.BUTTON_TYPE.ModelessOK.

The operation and adjustment forms have the same drift, each in its own spelling (MD_THR, MD_FRE, MD_LAS, LAST_TAKEN, OK_ONLY). Those forms are moving to Through, Freeze, LastNG and OK, so those are probably the members FZ_SharedClass.IMG_MODE and ConfirmForm.BUTTON_TYPE now expose. I mean to use exactly those names here. I will not add aliases to the enums. Aliases would keep the three spellings alive, and the next reader would have to work out that MS and Through are the same value.

The mapping is what needs care. From the structure of SetWndImageMode, MS is the mode GetCameraShutterMode keeps as is and that spreads to every window, which is the live through view. AS is the fallback it returns for anything else, which is freeze. IS is the Case Else mode, which is last NG. The rename keeps that correspondence, so the rules stay the same. Choosing Through sets every window to Through. Choosing Freeze sets the active window to Freeze, and changes another window only when all is True or that window is in Through. Any other mode sets the active window to LastNG. Then, when all is False, it leaves Freeze windows alone and downgrades Through windows to Freeze; when all is True, it sets the other windows to LastNG. The Case Else branch still catches any value other than Through or Freeze. If the enum holds more members than these three, they still land on LastNG, as before.

The button type is the one place where the meaning could shift. ModelessOK, by its name, suggests a box that does not block the caller, and OK may well be modal. I still need to look at ConfirmForm and ShowMsg to see whether the last False argument, or the type itself, decides modality. If OK blocks, the camera and date checks would now wait for the user. The operation and adjustment forms already call the same checks with OK_ONLY and are moving to OK, so a single OK box across all forms is probably what is meant. I will check it rather than assume it.

Beyond this file, the rest of the solution should have no remaining use of MS, AS, IS, ModelessOK, OK_ONLY, MD_THR, MD_FRE, MD_LAS or LAST_TAKEN. A full build will find any I miss. The parameter is declared as all but read as All. VB is case-insensitive, so that is fine and I will leave it.

A test should hold SetWndImageMode to its rules. With windows in a mix of modes and all False, choosing LastNG should leave Freeze windows, turn Through windows into Freeze and set the rest to LastNG. With all True, every window should become LastNG. Choosing Freeze should touch only Through windows unless all is True. GetCameraShutterMode should give Through for Through and Freeze for both Freeze and LastNG. For the message boxes, a test in the style of the support tests can answer the ConfirmForm with its OK button and check that the wrong-password path shows the PasswordIncorrect text and clears the keyboard field.